The earthing-arrangement and polarity enumerations are named inconsistently across the kernel. IT is spelled `It` in some places and `IT_Distributed` in others, TN-C and TN-S use underscores, and the polarity members (FourP, TwoPN, …) don't match the text the code already compares against, such as "ThreePhasesNeutral" and "ThreePhases". Several paths turn these values into strings or parse stored strings back into them, case-sensitively, so a name mismatch silently takes the wrong branch or fails to parse. I want one consistent naming used everywhere, with no change to sizing or calculation results.

This method builds the list of authorized pole counts from the earthing arrangement and the polarity. With TT and TN-S, four-pole gives 4 or 3, three-phase gives 3, two-phase gives 2, and phase-plus-neutral gives 2 or 1. TN-C narrows four-pole to 3 and phase-plus-neutral to 1. Distributed IT maps each polarity to a single count: 4, 3, 2 and 1. These rules are right. What's wrong is the member names they switch on. Elsewhere, polarity is tested with `theWishes.Polarity.ToString() == "ThreePhasesNeutral"`, and the earthing arrangement is recovered with a case-sensitive `Enum.Parse` on `SystemEarthingArrangement.Value`, or compared through `ToString()`. So the enum names act as the serialized form. `FourP`, `TwoPN`, `TN_C` or a lowercase `It` don't line up with that form, and IT is spelled two ways in the kernel (`It` and `IT_Distributed`).

I'm going to rename the members themselves rather than add a translation layer. A mapping table or attributes would keep the old names, but every `ToString()` and `Enum.Parse` call would then have to remember to go through it. The existing string comparisons show that callers assume the name is the value. Renaming keeps that assumption true. It also lets the compiler find every use: once the old names are gone, each reference breaks, so the selectivity, short-circuit impedance, breaking-capacity, PEN-check and 440 V IT checks all get updated together.

There are edge cases to verify. `TwoPN` becomes `OnePhaseNeutral`. The comments here still say "2P+N", but the pole counts attached to it stay the same, so behaviour doesn't change. Folding `IT_Distributed` and `It` into one member assumes they always meant the same arrangement. I still need to check the enum definition for a separate non-distributed IT value that this switch was meant to leave out. Any persisted project data or database text holding the old names would also stop parsing, so I need to check what strings are actually stored in `SystemEarthingArrangement.Value`.

Tests should fix the pole-count table for every earthing and polarity combination, so the rename provably changes nothing. They should also check that each earthing member round-trips through `ToString()` and `Enum.Parse`, and that the IT paths in the breaking-capacity logic are still taken when the stored value names IT.